The video output group in the C# demo app has a "Pass Thru" checkbox that is wired to a handler but never appears, because it is hidden in the designer. Users need to see it and toggle video pass-through from the form. The OSD bitmap button nearby should stay laid out cleanly next to it.

In the designer code, chkVidOutPassthru has text, a tab index and a CheckedChanged handler (chkVidOutPassthru_CheckedChanged), but Visible is set to false. So the feature is wired up yet unreachable, and the handler can never fire from the UI. The simplest fix is to drop the Visible = false assignment so the control falls back to the default visibility. I prefer this to setting Visible at runtime in the form's constructor or load code, since nothing suggests it needs to be shown conditionally, and the designer is where its other properties live.

With the checkbox shown, I also move btnOsdBmp down slightly, from Y 67 to Y 69, so it sits cleanly below the checkboxes in the group. Its size and tab index stay the same. I should check the form by eye to confirm nothing overlaps. A manual check should confirm that toggling "Pass Thru" runs the existing handler and changes the video output as expected.